The agent-grouping loop in the room controller uses a one-letter loop variable, `r`, which tells a reader nothing about what it holds. Rename it to something descriptive so the grouping logic reads clearly. The grouping, registration and logging behaviour must stay exactly as it is.

The loop walks `Agents`, logs when an entry is null, then compares `AgentName` against "Albert" and "Kai". A match registers the agent with `albertGroup` or `kaiGroup` and adds it to `alberts` or `kais`. Every use of the loop variable is called `r`, which is opaque, especially with the grouping logic and comments around it. I'm renaming it to `agent` because it matches the element type and the collection name `Agents`. A name like `a` would be just as cryptic.

This is a rename only, and I'm keeping it that way. Nothing changes in behaviour: the same registration calls, the same list additions and the same `continue` after the Albert branch. The null check still only logs and does not skip, as the existing comment warns, so a null entry still throws at the name comparison. Fixing that is a separate change. The variable is local to the loop, so no other code needs touching. Existing grouping tests should pass unchanged, and there is nothing new to assert.